LibraryPage is hard to read because much of it spells types out with their full namespaces. Field declarations, the folder-tree helpers, scan logging, theme brush lookups and the "show in Explorer" call all do this, while neighbouring lines use the short names. Other pages and services in the app have the same inconsistency. I want this page, and the similar spots elsewhere, to use short type names consistently so the code is easier to scan and review. Nothing the user sees or does should change: the same brushes, logs, folder trees and Explorer behaviour.

LibraryPage already imports System.IO, the WPF Controls, Input, Media and Threading namespaces, and DRANOTRA.Core.MaxBridge, Models and Services. Even so, its fields are declared as DRANOTRA.Core.Services.SettingsService, DRANOTRA.Data.Repositories.AssetRepository, DRANOTRA.Core.MaxBridge.MaxBridgeService and similar. BuildFolderTreeFromAssets and EnsureFolderPath write DRANOTRA.Core.Models.FolderNode and System.IO.Path in full. The scan loop uses System.Diagnostics.Stopwatch and DRANOTRA.Core.Logging.AppLogService. Every theme lookup goes through System.Windows.Application.Current.Resources. The Explorer launch uses System.Diagnostics.Process and ProcessStartInfo. These are mixed with lines that already write Brush, Brushes.Transparent and Color.FromRgb unqualified, so the page follows two styles at once.

Nothing is broken here. The cost is readability: the long prefixes hide the logic, especially in the collection rows and collection chips where every property cast repeats System.Windows.Application. My plan is to add using directives for System.Diagnostics and DRANOTRA.Core.Logging and shorten every qualified reference. I won't use type aliases or a project-wide global using. Aliases would add indirection without any ambiguity to resolve, and global usings would spread the change to files that aren't part of this cleanup. The same treatment goes to SettingsPage, which gets System.Windows.Input and System.Windows.Media imports. It goes to DatabasePage, which gets DRANOTRA.Core.Models and DRANOTRA.Studio.Localization. It also goes to GeminiImageAnalysisService, where Core.Localization.CoreText becomes CoreText.

The main risk is name collisions that the full names may have been hiding. Path could clash with System.Windows.Shapes.Path if that namespace is imported in this file. I need to check the full using list before shortening System.IO.Path. Application and Brush could clash with the WinForms or System.Drawing types if the project turns on Windows Forms or implicit usings that bring those in. Brush is already used unqualified here, which suggests it is fine, but the repeated System.Windows.Application is a hint that someone may once have hit an ambiguity. I'll check the project settings for that. Process and Stopwatch have no likely rivals among the imported namespaces.

The repository types also need an import. The short names IAssetRepository, AssetRepository, ICollectionRepository and CollectionRepository only resolve if DRANOTRA.Data.Repositories is imported. It is probably already among the usings further down the header, but I'll confirm that and add it if not. The same applies to whatever namespace provides LocalizationManager in this page. It is already used unqualified, so that import probably exists.

Behaviour has to stay exactly the same. BuildFolderTreeFromAssets keeps trimming trailing separators so Path.GetFileName returns the last folder name. It keeps the case-insensitive dictionary, and it still skips files with no directory or outside the root. The scan log keeps the same format strings and the "F2" elapsed seconds. Explorer is still launched with the /select argument. Only the spelling of names changes, so a clean compile with no new warnings is the main check. I'll also confirm that nothing now binds to a different type, looking at Application.Current, Path and Brush in particular.

For tests, a unit test on BuildFolderTreeFromAssets is worth having, or keeping if one exists. It should check that a root given with a trailing backslash yields a node named after the last folder. It should check that "Pista" and "pista" under one root merge into one node. It should check that a deep file path creates each missing ancestor in order, and that files outside the root add no folder node. Those tests guard the one piece of logic this rewrite touches most heavily.